A gem set attribute row reports the wrong number of attribute types and values. The GemSetAttr table stores its columns as alternating pairs: attribute type 1, value 1, type 2, value 2. The counts are currently worked out as if each kind sat in its own contiguous block, so they come out too high. Code that loops over a row's attribute pairs, such as the gem total-attribute string, should get exactly the pairs the row holds.

Right now getAttrTypeCount returns ID_ATTRTYPE2 − ID_ATTRTYPE1 + 1, and getAttrValueCount does the same with the ATTRVALUE ids. That is only right when all the type columns sit next to each other. Here types and values alternate, so each type column's id is probably two above the previous one, and this formula overcounts. GetAttrTypebyIndex and GetAttrValuebyIndex repeat the same expression as their upper bound, so an index past the real pairs passes the check and is used to index m_AttrType or m_AttrValue. That array is probably sized to the real number of pairs, in which case the extra index reads past its end. A caller like GemLogic.JoinGemAttrTotalString, which loops up to getAttrTypeCount, then either fails or builds a bogus extra pair.

The fix is to divide the id span by the stride of 2 before adding one, and to use the same expression in the count and in each getter's bound so they cannot disagree. I could return m_AttrType.Length or hard-code 2 instead. But the id-based form keeps the pattern the rest of the class uses and still follows the table if pairs are added, provided they keep alternating. It does depend on a stride of exactly 2, so that is the thing to keep in mind if the layout ever changes. A test should load a GemSetAttr row with two pairs, such as 5/100 and 6/200, and walk it the way JoinGemAttrTotalString does. It should expect exactly "5+100" and "6+200", which pins down both the count and the alignment of types with values.